The run and teamwork tests check little about the smoke effects beyond one puff's transparency. They also don't check that the fast-run sound plays at high speed, or that the score and best labels show the right values after a retry. The tests should pin down how many smoke puffs appear, that fast smoke and fast audio start when the pig is fast, and that the score display is correct.

Right now RunTests only finds one "under smoke(Clone)" object and checks that its alpha is below 1. That would still pass if puffs piled up endlessly or were never re-spawned. I want a count of live puffs per prefab, so I'm adding a shared helper to the Game test utility. It counts Engine.Objects whose name is the prefab name plus "(Clone)", with an optional rightOf x threshold so TeamTests can ask about puffs right of a given x. I'm asserting ranges rather than exact counts, such as 2 to 4 under smoke and 1 to 3 fast smoke. Spawn timing against frame steps is probably not exact, so exact counts would be brittle.

For the fast path, I force MovePig.speed to 60, run half a second, and expect fast smoke and fastAudio.time above 0.4. That pins down that the audio starts almost immediately once the pig is fast. In TeamTests, after OnRetry I check that the "score" and "best" SpriteText labels match TeamCameraFollow.score and the stored "Team Score" pref. The game code may need changes to make these pass, which still needs a look.